The game overrides XNA's old content hooks, LoadGraphicsContent(bool) and UnloadGraphicsContent(bool), which the newer framework no longer provides. Because of this the game cannot be built or started against that framework. It should load all content at startup and release it at shutdown, with sound shut down after content is unloaded.

Right now Game1 overrides LoadGraphicsContent(bool loadAllContent) and UnloadGraphicsContent(bool unloadAllContent). Each body runs only when its flag is true. The load path calls gameFunctions.LoadGraphicsContent(). The unload path calls gameFunctions.Graphics.Content.Unload() and then gameFunctions.Sounds.Shutdown(). In the framework we are moving to, the hooks are LoadContent() and UnloadContent(), and they take no parameter, so the old overrides no longer match anything. The plan is to rename the overrides and drop the flag checks. The calls inside stay as they are, and content unloading still happens before sound shutdown.

I could try to keep the old behaviour of skipping work when the flag is false, but the new hooks have no flag to test. They also run only once, at startup and at shutdown, so an unconditional body is correct. Other files probably have to move to the new API as well, and I still need to check them. To pin this down, a test should build a real Game1, run a single frame, and confirm that the content and the GameFunctions instance it holds are loaded and can be stepped. A second test should confirm that disposing the game shuts it down cleanly.